In KillCaptureCamera, the counter that limits how many times the capture rig turns away from layer-10 obstacles is called `hack`. The name says nothing about what it counts, so the loop is harder to read and maintain. It should be renamed to describe the turns it counts, with behaviour unchanged.

The loop in KillCaptureCamera casts a ray from five units behind the camera along its forward axis, over the camera's local distance plus five. It checks only layer 10 (`1 << 10`). While the ray hits and the counter is below 12, it rotates the parent rig 30 degrees about the world Y axis. The comment already explains the cap of 12 steps as one full turn, but the variable it refers to is named `hack`. That name suggests a workaround rather than the number of rotations made so far. Renaming it to `turns` lets the condition read as it is meant.

This is only a rename within this method. The initial value of zero, the `< 12` bound, the increment and the render call that follows all stay the same, so the camera framing and the give-up point do not change. Nothing outside the method uses the local, so no other code needs updating. A test, if any, should confirm that a fully blocked view still stops after 12 rotations.